Recording a user statistic sometimes fails or stores the wrong time, depending on the server's regional settings. The timestamp in the UserStats insert should always be stored correctly, whatever culture the application runs under, so that statistics are reliable.

Today the stats insert passes DateTime.UtcNow straight into the format arguments of ds.Insert, and it ends up quoted as '{3}'. That formats it with the current culture's default date pattern. Under a culture like Norwegian, the day and month order and the separators probably do not match what the database expects. The literal is then rejected, or it is read with day and month swapped. I want a culture-invariant literal, and the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss) is something the database can reliably parse. Moving to query parameters would be the deeper fix, but it would mean reworking how this DataStore builds statements, so I am keeping this change small.

The "s" pattern drops fractional seconds and carries no offset. That is acceptable here, because the value is already UTC and only second precision matters. The notification insert has the same problem with DateTime.Now.ToString(), so it gets the same pattern. It keeps local time rather than UTC, since changing that is a separate question. A test should run the insert under a non-invariant culture such as nb-NO and check that the statement carries an ISO-style timestamp.